In MainLoop, the step that fetches the localization state keeps a separate Choice variable that is declared first, assigned, and only later yielded. This indirection makes a simple request-and-wait step harder to read. It should read as one direct wait on the request, with unchanged behaviour.

Right now MainLoop declares a Microsoft.Ccr.Core.Choice local and assigns it from Arbiter.Choice. The Choice waits on the Get request to _localizationPort. Its success handler copies the LocalizationState into state, and its fault handler throws the exception about a missing init file. Only after that is the variable yielded. Nothing else uses the local, so it adds two lines of ceremony and opens a gap where code could creep in before the wait. I am yielding the Arbiter.Choice result directly. The handlers stay exactly as they are, and _state.Map is still filled from state.Rooms after the yield. Keeping the state variable declared ahead is still necessary, because the success delegate captures it.

Behaviour should not change. The iterator still suspends until one branch fires, and a fault still throws. A test should confirm that the map gets the returned Rooms on success and that the fault path still surfaces the exception. Elsewhere there is a related cleanup in Drive, where an explicit (Position) cast on o is being dropped. That probably relies on an implicit conversion or operator, and it is worth a check.